Every weapon currently runs the rocket launcher's turning routine when it aims. Any weapon with a weapon position set gets rotated using the rocket launcher's angle convention and only locks once it faces the target. Weapons that don't need to turn should lock on at once. Only the rocket launcher should turn toward its target.

Right now BaseWeapon.Aim locks immediately only when weaponPos is null. Otherwise it builds targetLine from weaponPos to currentTarget, uses the sign of AngleDir to pick a destinationAngle measured from up or down, and steps currentAngle with Mathf.MoveTowardsAngle at rotationSpeed, writing it into weaponPos.eulerAngles. It sets TARGET_LOCKED only when the difference is within one degree. That convention (0 down, 90 right, 270 left) is how the rocket launcher reads it, yet it lives in the base class. So any subclass that assigns weaponPos for another purpose gets rotated in a way it never expects, and its lock is delayed.

Using a null weaponPos as the opt-out leans on an unset field acting as a flag, so I'd rather make the base Aim just set TARGET_LOCKED. The rocket launcher then turns in its own override. I still need to check that the rocket launcher overrides Aim with this turning logic and still has targetLine, destinationAngle, currentAngle and rotationSpeed available. The base version also no longer reads currentTarget, so a missing target can no longer fail there. A test should check two things: a plain weapon reaches TARGET_LOCKED after one Aim call with weaponPos untouched, and the rocket launcher still turns over several frames before locking.